In CalculateItemEvolutionGoldCost, the running total is held in a local with the meaningless name `num`, which makes the gold-cost summation harder to read and review. Give it a name that says what it accumulates, with no change to the computed value.

Right now CalculateItemEvolutionGoldCost starts a long at zero and walks itemDef.EvolutionRecipe.Ingredients. For each ingredient it adds goldRatio times (lootValue times GlobalVars.GoldValue times the quantity), cast to long, and returns the sum. The arithmetic is fine. The only issue is that the accumulator is called `num`, so a reader has to work out from context that it holds the gold cost. Naming it goldCost makes the purpose plain and matches the method name.

I am only renaming. The expression, the cast, the position of the cast, and the order of accumulation all stay exactly as they are, so rounding per ingredient does not change. The variable is local, so nothing outside the method needs updating. Other locals nearby, such as the one in CalculatePowerUpGoldCostAndXPGain, may deserve the same treatment, but that can wait. Existing tests of the evolution gold cost should pass without any change, which confirms the behaviour is the same.